Two things are broken. Spelling out numbers drops words: 11000, 21000 and 101000 lose part of their thousands group, though 1000 must still read "mil" and not "un mil". RecargarDatos also does nothing, so a data table is never refreshed on request.

In the number-to-words routine, the units digit 1 is handled in the Case 1 branch. When iIndice = 1, which is the thousands group, it adds no word at all. That rule is only right when the 1 is the whole group. For 11000 it suppresses "once". For 21000 and 101000 it drops the word the group needs too. I will add one test to the existing condition: skip the word only when the other two digits of the group, held in uni and dec, are zero, which I check with Val(uni & dec) = 0. Every other case then falls through to the normal dec = 1 / otherwise logic. Tests should cover 1000, 11000, 21000, 101000, and 1001000 to check that other groups stay the same.

RecargarDatos has an empty Try body. I will make it force a reload by calling ObtenerTabla(True) on rtApplication.Aplicacion.TablaDatosID(Val(lDataID)). I still need to check what the function returns after the Try block, and what happens when the ID is unknown.